When a hardware command is built that should include a user's face template, the face data sent is not the face data that was just read. The guard checks one holder's face bytes, but the bytes appended come from a different holder. The command should carry the same face template that was checked.

In two places in Pro_PHardware, the command buffer is built the same way. The code tests FKWeb.FKWebTools.mFace.Length > 0 and then passes FKWeb.FKWebTools1.mFace to AppendBinaryData. An existing comment in the first spot says getdata writes only the FKWebTools copy. If so, the FKWebTools1 copy is probably stale or empty, so the device gets the wrong face bytes or none. The fix is to append FKWebTools.mFace in both spots so that the bytes sent are the ones the guard checked. I prefer this to filling FKWebTools1 as well, because that keeps two copies that must agree. Once the code reads from the checked source, the warning comment no longer applies and should go.

I still need to check whether anything else writes to or reads from FKWebTools1.mFace, or whether it is now dead. A test should load face data through getdata, build each command, and confirm that the appended bytes match FKWebTools.mFace exactly. It should also confirm that nothing is appended when that array is empty.